On the dish-mapping screens, when a platform dish is mapped to a local dish, or a platform dish or category is deleted, its row should leave the platform grid and also stop counting as unmapped in the bound table. Removing it through the grid does not reliably do that, so the underlying data row itself should be deleted.

Today the mapping handler and the delete paths call gvMeituan.Rows.Remove(gvMeituan.CurrentRow). This happens after the local grid's MenuID11 and MenuID12 are set, after a successful remote delete (hr == "0"), or directly in the else branch. The comment next to it assumes that removing the bound grid row deletes its DataRow, so that Select skips it. That depends on how DataGridView handles a programmatic remove on a bound grid. Grid-level removal of bound rows is also probably restricted by the grid and binding settings. I would rather delete the row through the binding source itself, so I cast CurrentRow.DataBoundItem to DataRowView and call Delete(). A new row is then dropped, an existing one is marked Deleted, and Select skips it in both cases, so the comment stays true.

The cast assumes gvMeituan is bound to a DataTable or DataView, which is probably the case but still needs a look. The same grid-removal call appears in the sibling mapping forms, and I want to change those the same way so the forms stay consistent. A test should check two things after a map or a delete: the row is gone from gvMeituan, and a Select over its table no longer returns it.